The warriors view checks the minimum level for warriors to appear through an access path on the balance singleton that no longer matches how the balance values are exposed elsewhere in the project. The gating should read the same balance data everything else uses, so the view compiles and hides correctly.

In this view, two places compare LevelManager.Instance.currentLevel against MINIMUM_LEVEL_FOR_WARRIORS_TO_APPEAR read through GameBalance.Instance. When the current level is below that value, the game object is deactivated. In the second place this happens only when levelModeActive is set, and it returns true rather than false. Other classes are moving balance reads to GameBalance.data; for example, the sink speeds in the ship drowning code and the scrap fire duration follow this pattern. So this view should use the same accessor and not keep a separate path. I am keeping the strict less-than comparisons and both return values exactly as they are, so the gating behaviour does not change.

I still need to check that GameBalance.data is populated before this view first runs, because a null there would throw where it previously did not. A test should verify that a level just below the threshold deactivates the view and that a level equal to the threshold keeps it active.